The property collection type that GameEntity builds for its details and linked properties has an unclear, unreadable name, which makes the code hard to follow. The type should carry a descriptive name. Separately, the mapper's throttle value should be read the same way at every call site.

GameEntity creates its "Details" collection in the constructor with global::죮.주, and the method that builds a collection from a list and LinkedId uses the same type. Nobody reading either spot can tell what 주 is. Since it takes a name, and optionally a list and a linked id, it is clearly a property collection, so I'm renaming the type to PropertyCollection. The rename has to be done in its declaration and at every other reference in the project. Anything that looks the type up by its name at runtime probably needs checking too.

In the same pass, _mapper.줅 is becoming a property rather than a method, so ThrottledUpdate has to read _mapper.줅 without the call parentheses. The value should still reach _updateThrottle.죗, and the early return when the throttle declines stays as it is. Other callers of _mapper.줅 need the same fix. The build is the main check here, and a test of ThrottledUpdate's throttling should still pass unchanged.